The method that draws a price label has its drawing and bookkeeping buried inside two bare brace blocks that serve no purpose. The extra nesting makes a short routine look more complex than it is and makes it harder to follow or edit. I want this part flattened into one straight sequence, with the drawn output and the recorded label positions exactly as they are now.

The method currently creates `backgroundBrush`, then opens an anonymous block, declares `textBrush`, and opens a second anonymous block. Inside that block it does the real work. It draws and fills the rectangle `r` with the background brush. It then stores `r` in `labels` under `text`, adding the key if it is missing and overwriting it otherwise, so the overlap test always sees the latest position. Finally it draws the text layout and disposes `layout`, `chartFont`, and both brushes. Neither inner block has a condition, a `using`, or any local whose scope matters, so the braces are only noise. They also make it look as if something is conditional or scoped to a lifetime when nothing is.

I'll move `textBrush` up beside `backgroundBrush` and lift the statements to method level, keeping their order exactly. I'm not turning the brushes into `using` blocks or changing how they are disposed. The aim is a layout-only cleanup with no behaviour change. The `ContainsKey` add-or-overwrite logic stays as it is, and nothing outside this method needs to change. To check the result, render a chart and confirm that labels draw the same, that repeated labels for the same text still update their stored rectangle, and that the overlap handling still behaves as before.